Building the wafer map export throws a NullReferenceException when no wafer information table has been loaded. The code sizes an array from WaferInfoTable before it checks for null, and it calls Select on the table later without checking again. LoadBinCounts also discards the list arguments the caller passes in, so the caller never receives the wafer and pass-bin data. The export should handle a missing table without crashing and should fill the caller's lists.

At the top of the export routine, `Values` is sized from `WaferInfoTable.Rows.Count`, and the null/empty check only comes on the next statement. A null table therefore throws before that guard can do anything. I'll use a null-conditional with a fallback of zero for the length so the existing check gets to run. Further down, the per-lot loop calls `WaferInfoTable.Select(WaferFilter, "WaferNumber")` directly. I don't want to assume the earlier branch always returns or leaves the table non-null, so I'll guard that call too and use an empty row array when the table is null. Then the `WaferRows.Length > 0` branch is simply skipped. Adding an early return would be the other option, but I'd have to trace everything that follows it, and this way keeps the current control flow intact.

In `LoadBinCounts`, the method assigns fresh lists to `waferInfo` and `passBins`. Those are ordinary by-value parameters, so the caller's lists are never touched. I'll reuse them when they are non-null and clear them first, and I'll add `dicWaferInfo` to `waferInfo` so the counts actually reach the caller. The callers still need a look to check they pass real lists and don't depend on the old behaviour. A test should cover a null WaferInfoTable, where the export must not crash. It should also check that after `LoadBinCounts` the caller's lists contain the bin data and no stale entries.